When a base date that includes a time of day is passed, the tax rule lookup drops rules whose validity ends on that same day. A rule should count as valid through its whole last day, just as it does when no date is given.

The query keeps rules where VIGENCIA_ATE is at least dataBase, falling back to DateTime.Today when dataBase is null. DateTime.Today has no time part, so the fallback works. A caller passing something like DateTime.Now, or a document timestamp, sends a value with hours and minutes. Validity dates are probably stored at midnight, so a rule ending today compares as earlier than today at 15:00 and is excluded. The tax rule then silently falls to a lower-ranked match or to none.

I will normalise dataBase to its Date before the query runs, and only when it is non-null. I could wrap the column in DbFunctions.TruncateTime inside the LINQ instead, but truncating the parameter once is simpler, keeps the column comparison plain, and makes the explicit-date path behave like the Today fallback. If VIGENCIA_ATE ever holds a time part, that still needs a look. A test should give a rule with VIGENCIA_ATE equal to today and a dataBase of today at an afternoon hour, and check the rule comes back the same as it does with a null dataBase.